In the circle view model, each setter that accepts an "=" expression (the X, Y and radius of both circles) stores the evaluator's result in a local called `x`. Inside the Y and radius setters this reads as an X coordinate, and even in the X setter it is unclear that `x[0]` is an error flag and `x[1]` the computed value. This makes the code easy to misread during maintenance. The local should have a name that says what it holds, consistently across all six setters and the matching setters elsewhere. Behaviour must not change.

Each of the six screen-string setters handles input starting with '=' the same way. It strips the leading character with `value.Substring(1, letters.Length - 1)`, passes the rest to `TextMathEval.Evaluate`, and gets back a double array. It reads element 0 into `err`. When `err == 1` it shows an `RYOMessageBox` with "Invalid data entered". Otherwise it writes `ToString()` of element 1 into the matching backing field, `_circle1XScreen` through `_circle2RadiusScreen`, before setting `changed`. The comment above the first block already describes the array layout: element 0 is the error flag and element 1 is the value.

The problem is only the local's name. It is called `x` in all six places. In a view model full of circle X and Y coordinates, `x[1]` assigned to `_circle1YScreen` or `_circle2RadiusScreen` looks like a copy-paste mistake, even though it is correct. In the X setters it suggests a coordinate pair rather than a status-and-value pair. Someone scanning these blocks has to stop and read the evaluator's contract each time. So the fix is to rename the local to `result`, which describes what `Evaluate` returns and does not collide with any geometry term.

I am keeping this to a rename and not pulling the six near-identical blocks into a shared helper. The duplication is real, and a helper that takes the input and a target field would remove it. But each setter also assigns a different field and then runs its own follow-up steps, which would need careful threading through a helper. That is a behavioural refactor with its own risk, and the aim here is readability with no change in meaning. I am also leaving `err`, the `err == 1` comparison, the `Substring` call and the message text untouched. Renaming the array is enough to make `result[0]` and `result[1]` read naturally next to the existing comment.

There are no real edge cases, because nothing about control flow or values changes. The only thing to get right is completeness. Every use of the old local inside each block must be updated: the declaration, the `err` read and the assignment into the screen field. A missed use would either fail to compile or, worse, bind to some other `x` in scope. I will check that no field or outer variable named `x` exists that a missed rename could silently resolve to. The compiler should catch any leftover, but I will confirm the build is clean.

For consistency, the sibling view model with the same setter pattern stores the evaluator result in a local called `array2`. That name is equally unhelpful, and the reason for it is unclear. Those blocks should use `result` too, so both files read the same way and a reader moving between them sees the same vocabulary. That file compares against `1.0` rather than going through an `err` local. I will leave that difference alone and rename only the array.

No new test is strictly needed for a rename. Any existing coverage of these setters should still pass unchanged, and it is worth pinning down if absent. Entering "=2*5" into each of the six properties should leave the screen string as the formatted result, and `changed` should become true. Entering an expression the evaluator rejects should raise the invalid-data path. Running that for X, Y and radius on both circles would confirm that every block still reads element 1 for the value and element 0 for the flag after the rename.